On the I/O position screen, dividing panels is supposed to respect the grid's current sorting, but nothing pins that behaviour down in the unit tests. The panel unlink tests only cover unlinking and removing assigned I/O. I want a test showing that when a panel's module I/Os are divided using a sort order from the grid, for example symbolic priority descending, the channels are assigned in that order and the panel counts as succeeded. Without it, a regression in the sort-driven divide would go unnoticed.

The existing test class exercises LinkChannelsToPanels through the I/O position screen's unlink paths, with a shared unit of work and a panel fixture. The screen's divide action goes through a different entry point, DividePanels on IModuleIoProvider, which takes the panels and a list of property-path and direction pairs built from the grid's sorting. No test checks that this ordering actually decides which module I/O lands on which channel position, so I am adding one here rather than starting a new class. It belongs with the other I/O position screen behaviour and can reuse the same fixture.

The setup needs a real channel layout to fill. I give the panel one IoStation holding an IoUnit, and I add two channels of a single IoType through AddIoChannels with an IoChannelConfigurationDto. That needs the DataTransferObjects namespace. Then I create two module I/Os of that type on the panel, named so the outcome reads clearly. Their IoSymbolic priorities are 1 and 2, and the "Low" one is created first. That makes insertion order and the requested order disagree. If the divide ignored the sort, "Low" would probably take the first position and the test would fail.

I sort by "IoSymbolic.Priority" descending, passed as a MoreLinq.OrderByDirection tuple. That checks both that a nested property path resolves and that the direction is honoured. The assertions are that PanelsSucceed is 1, and that the unit's channels, ordered by Position, map to module I/O names "High" then "Low". Building the actual sequence needs System.Linq, and the argument lists need System.Collections.Generic. I resolve the provider through ServiceLocator as the rest of the code does. I still need to check that its registration is available in this test setup.